The documenter breaks down or draws the wrong picture on packages that use For Loop or Foreach Loop containers. Building the control-flow tree can fail outright once a container sits among the package's executables or precedence constraints. Where containers do get through, they never show their loop icons. The data-flow tree is wrong too: a source is not drawn over the components its paths feed, so its downstream components do not appear beneath it. Containers should appear in the control flow like tasks, with their own icons and followers. Each data-flow component should sit over the components its outputs lead to.

Right now the control-flow code assumes every executable is a TaskHost. FindTask casts each entry in package.Executables to TaskHost before comparing names. The top-level loop casts E to TaskHost for HasParent and for the TaskConstraint. LoadChildren casts pc.PrecedenceExecutable and pc.ConstrainedExecutable to TaskHost. The data-flow loop casts to TaskHost just to read CreationName. A ForLoop or ForEachLoop is not a TaskHost, so any of these casts throws as soon as a container appears. HasParent avoids the throw but silently ignores constraints whose target is not a TaskHost. So a container that follows a task would wrongly be treated as a root.

The fix is to work against DtsContainer wherever only Name or CreationName is needed. TaskHost and the loop containers share that base, and it carries both properties. I could add separate branches for ForLoop and ForEachLoop, but that duplicates everything and misses other container kinds. TaskConstraint.Task has to become a DtsContainer as well, together with its constructor. Anything else that reads TaskConstraint.Task and expects TaskHost members still needs a look. FindTask is different, because its callers want a TaskHost back. There I keep the return type and add an `is TaskHost` guard, so containers are passed over instead of blowing up. The data-flow check keeps its cast to TaskHost for InnerObject. It reads CreationName through DtsContainer first, so an executable without ".Pipeline" after the first character is skipped before that cast.

The icon lookup has a subtle bug. Every check uses IndexOf > 0, which deliberately ignores a match at position zero. But the loop containers' creation names start with "STOCK:", so "STOCK:FORLOOP" and "STOCK:FOREACHLOOP" can never match and fall through to taskwmidatareader.gif. Those two checks need >= 0. I'll leave the other checks alone and note the exception in the comment. The order still matters, and the first match wins.

The data-flow children were found through output.SynchronousInputID. That is the input on the same component that a synchronous output is tied to, not the input of the next component. So it never leads downstream, and for asynchronous outputs it is 0. The real link is the pipe's PathCollection: a path whose StartPoint is this output and whose EndPoint is the downstream input. I'll add a small helper that walks pipe.PathCollection and returns the EndPoint ID for the matching StartPoint. It returns 0 when no path leaves the output, and InputComponent then finds nothing, so the output is skipped as before. This needs IDTSOutput100.ID and an IDTSPath100 with StartPoint/EndPoint in the interop interfaces. An output feeds at most one path, so returning the first match is fine.

While I'm here, the GIF export disposes the Graphics but not the Bitmap after Save, so I'll dispose that too. The drawing code has similar leaks with the resized icon copy and the gradient path, and those should be released after use.

The tests should pin down several things. A package whose only root is a For Loop container ("Wait for files") should show up under Control Flow with containerforloop.gif. The task that follows the loop should hang beneath it rather than at the root, and the existing green/red constraint colouring further down should remain. In the data flow, the OLE DB source should have the OLE DB destination beneath it, which proves the path lookup works. A container at position zero of the creation name is exactly the case that covers the icon fix.